Campfires that come back from the object pool do not behave like fresh ones. A fire that burned out and is placed again should start with full life and burn down again. A pot moved out of a fire's reach should stop counting as near the fire. Without this, reused fires and cooking state go stale.

Placing a campfire after one has burned out probably reuses the same pooled GameFire instance. Its burn state was likely set up only once, at creation. So the fire comes back with its old, exhausted lifePoints, or with its burn-down routine stopped, and never burns down again. The pot's isFireNear flag probably has the same kind of problem: it is set when the fire is in range but is not reliably cleared when the pot leaves. I need to read GameFire and the pot code to confirm both causes.

I would rather reset the fire when the pool activates it again than destroy and recreate it. Recreating would defeat the pool. A pooled bush needs the same treatment so it takes damage again, and singletons must no longer treat any OnDestroy as an app quit.

The fire test should place the only campfire in the bag, so no next copy follows. It then forces lifePoints to 1 by reflection, waits until the object goes inactive, and places again. It asserts the same instance comes back, and that after about two seconds its life is in the 597 to 598 range, meaning it was reset and is burning. For the pot, moving it 20 units away and waiting briefly should clear isFireNear.